In the cheque payment form, the duplicate-serial warning pops up at the wrong times. It fires when the user leaves the account box, and also when editing an existing cheque whose serial hasn't changed. Users get false duplicate warnings. It should warn only when the serial box is left with a serial that actually changed.

The handler txtShomarehSandoogh_Leave is attached to the Leave event of both the serial box and the account box. It ignores sender and always checks txtSerialNo.Text through a fresh PardakhtBll. Leaving the account box therefore re-runs the serial check. In edit mode the cheque's own saved serial probably already exists in the data, so the check likely flags the record against itself. The warning never blocks saving, but it is noise that users learn to ignore. Instead of unwiring the account box, which probably lives in the designer code, I return early when sender is not txtSerialNo. That keeps the change inside this method.

For edit mode I skip the check when ForEdit is set, DlcSainBF is non-null, and the trimmed serial equals the trimmed DlcSainBF.ShomarehSanad. I treat a null ShomarehSanad as an empty string. The null guard on DlcSainBF matters because ForEdit might be set before that object is loaded. Tests should pin down four cases. Leaving the account box gives no warning. Leaving the serial box unchanged in edit mode gives no warning. Changing the serial to a duplicate in edit mode still warns. New entries still warn on a duplicate.